In edit mode on the till, a manager who adds a new product to a menu cannot rely on it being saved. Under Mono, the values typed into the new-product form, including the favourite-item flag, do not reliably reach the products table. Adding and then editing a product with stock should work end to end.

The product form binds the favourite checkbox's CheckState to the plu_favorite_item column. CheckState is a three-way enum (Unchecked, Checked, Indeterminate), but the column is probably a plain boolean. This is tolerable while the row only formats values into the box. It is not once the save path makes every binding write its value back into the row, which it has to because Mono's EndEdit does not pull values from the boxes. At that point the enum has to be parsed back into the column type, and I expect that conversion to fail or to store the wrong thing. Binding Checked instead carries a bool both ways, matching the column. An indeterminate state is never needed for a yes/no flag.

With formatting enabled, a new row whose flag is still null should show as unchecked. The write-back, the MoveLast after AddNew and the stock defaults belong to the same fix. A test should drive the whole flow: create a menu, add a product with stock, and check that the saved row holds the typed values. It should then reopen the product to edit it.